JobOutputTests builds its own copy of the job engine. Its constructor sets up the known types binder, the plugin factory, file repository storage, the audit and distributor services, the plugin host, the network report provider and the JobExecutor. Its Run helper hand-builds the job configuration, the SQLite execution database and the live state. JobEngineTests already builds the same engine for the runner host. Keeping two copies means they will drift apart, and the output tests may stop exercising the engine the way it is really wired. The output tests should run on the same engine setup as JobEngineTests, and every current assertion should still pass.

Right now JobOutputTests has a private Workspace locator and a constructor that builds the whole engine by hand. It initialises KnownTypesBinder and PluginFactoryService with the native factory. It builds a FileRepositoryStorageService, registers the workspace, storage, audit and distributor services, creates a PluginServiceProviderHostRw, points a NetworkReportProvider at a temp folder, and creates a JobExecutor with a GlobalTransientStorageProvider. Run then makes a JobInfoConfiguration and calls SetUniqueName. It opens a SqlLiteJobExecutionDatabase, starts the log consumer, marks a LiveJobInfoState as running, executes the job and ends the consumer. The Engine class nested in JobEngineTests does almost exactly the same work, so the same setup is written twice.

The fix is to give JobOutputTests a single field, a JobEngineTests.Engine, and let it do the setup. Engine is private today, so I make it internal. That is enough for another test class in the same assembly to reach it. It already exposes ReportFolder, which replaces _folder, and an Executor. The output tests also need the network provider itself: they import files by name, first the report and then, in the PowerPoint test, Deck.pptx. Engine currently casts the provider inline only to build Report and then throws the reference away. So I keep that reference in a public readonly Network field and build Report from it. Engine's own behaviour stays the same.

I also considered moving the shared setup into a new fixture or base class. But Engine already carries the comment saying it is "the engine as the runner host joins it", which is exactly the wiring I want the output tests to use. Reusing it is the smallest step. An xUnit class fixture would not suit either, because each test writes its own Sales.xlsx into the folder, and a fresh Engine per test instance keeps the temp folders apart.

For Run I call _engine.Run(job) and get back the database. I am relying on Engine's Run helper to do what the local version did: build the configuration, the SQLite database and the live state, execute the job, and drain the log consumer before returning. I still need to check that it has that signature, takes a RuntimeJobV5, and returns the database, which the callers dispose after they finish reading history. After that, the local Run only asserts that there is a single history entry and that it succeeded, and returns the pair.

There are a couple of edge cases. Engine writes its own Sales.xlsx into ReportFolder and imports it as Report. CreateJob saves a new workbook to the same path and imports it again through Network. So the job's ReportFile points at the overwritten file, not at Engine's Report. I need the second import to pick up the new content. It probably does, because the output tests already import right after saving. The configuration values Engine uses, such as the workspace id, may differ from the "ws1" and "Sales" the local code used. Nothing in these tests appears to depend on them, but I should check the assertions.

Testing: the existing output tests are the test. They should pass unchanged against the shared engine, including the PowerPoint case that substitutes {B2} from the linked sheet. JobEngineTests must also keep passing after its Engine gains the Network field, since that field only names something it already created.